The form code no longer builds because it refers to policyholder-type and insurer enum members by names that don't match one agreed set. This file uses names like PravnickaOsoba, FyzickaOsobaCizinec, CSOBPojistovna and KooperativaPojistovna. Sibling files use yet other spellings for the same values, such as Fo, Po, PO_SZ, OSVC and ALZ. Every reference should use the current member names so the project compiles again. Nothing visible to users should change: the same field groups, the same IČ mask and the same insurer-specific sections should appear for the same cases.

Today the owner and holder panels switch on GetTypVlastnika() and GetTypDrzitele(). The two legal-entity values, PravnickaOsoba and PravnickaOsobaPodnikatel, show the birth-number group and hide the foreign birth-date group. FyzickaOsoba shows the birth-number group. FyzickaOsobaCizinec hides it and shows the birth-date group. SetICMaskByTypPojistnika gives the eight-digit mask to PravnickaOsoba only and clears it on all three IČ boxes for every other type. The ČSOB section depends on EnumPojistovna.CSOBPojistovna. The Kooperativa equipment section requires KooperativaPojistovna, collision cover, vehicle kind "OSO" and a positive HAV_SPLATKA.

The problem is naming drift. In the other partial files the same two legal-entity cases are spelled Po and PO_SZ in one place and PravnickaOsoba and OSVC in another. Allianz appears as ALZ. Several sets of names for one enum cannot all compile. The target names are IC, CizinecIC, RodneCislo and Cizinec for EnumPojistnik, and CSOB, KOOPERATIVA and ALLIANZ for EnumPojistovna. I'll align every reference to those names. The enum definition itself still needs a look to confirm it declares exactly these members.

I'll rename the references and not add aliases or compatibility members to the enum. Duplicate names for one value would keep the confusion alive and make switch statements easy to get wrong. The grouping stays the same. The pair that means "identified by IČ" becomes IC and CizinecIC, the birth-number case becomes RodneCislo, and the foreigner case becomes Cizinec. This relies on the second legal-entity value corresponding to CizinecIC in every file. The Po/PO_SZ and PravnickaOsoba/OSVC pairings elsewhere suggest it does. I still want to check the underlying numeric values, because the type may be stored or passed around as a number.

Behaviour in this file has to come out the same. Only IC keeps the fixed "00000000" mask, and CizinecIC still clears it, so a foreign company's IČ is not forced to eight digits. I'll update the comment above the mask check to use the new names. The ČSOB and Kooperativa checks are pure renames, and all four Kooperativa conditions stay as they are. The switches' remaining branches and default paths are untouched, so any value outside the listed cases behaves as it did.

The sibling files need the same treatment. The report code picks "RČ"/"IČ" labels and checks the physical-person case in IsKuponCppAllowed. The copy-from-policyholder and copy-from-owner handlers copy identity fields, and their comments also name the old types. The vinkulace helpers need the same fix for their source enum and for EnumVinkulace, and EnumPojisteni has renamed members too. Two unused FastReport using directives can go at the same time. In the owner copy handler, the DPH payer combo that gets synced looks like the holder's rather than the owner's, which is worth fixing while I'm there.

First, a test must confirm the whole project compiles. Beyond that, it should pin down these cases:
- For each of IC, CizinecIC, RodneCislo and Cizinec: which of gbVlastnikRodneCislo/gbVlastnikCizinecDatumNar and gbDrzitelRodneCislo/gbDrzitelDatumNarozeni are visible.
- The IČ mask is "00000000" only for IC and empty for CizinecIC.
- gbCsobPojZajem is visible only for CSOB.
- The Kooperativa section stays hidden when HAV_SPLATKA is null or zero, even for an "OSO" vehicle with collision cover.